The drawing routine that paints the two vertical bars inside a control button disposes the Graphics object it receives from the caller. Anything drawn on that surface afterwards fails. The routine should leave the caller's Graphics usable, so callers can keep drawing after it returns.

The method fills two rectangles in `Farbe` on `grafik`. One sits at the left margin `SM_Draw.ZeichnenAbstand4ControlButton` and the other at the right edge of `Groesse.Width` minus that margin. Each is `Dicke * 2` wide and spans the height minus both margins. It then calls `grafik.Dispose()`. That Graphics comes from the caller, so disposing it here takes over something the method doesn't own. Any later draw call from the caller, or a paint handler disposing it again, runs into a dead object. The comment even warns callers about this instead of fixing it.

I'm replacing the dispose with `grafik.Flush()`, so pending drawing operations are pushed out but the object stays alive and ownership stays with the caller. I'm also rewriting the comment to say so. Callers that were relying on this method to dispose their Graphics would now leak it. I still need to check every call site, and each one should dispose in its own scope. The `SolidBrush` instances created inline are also never disposed. That stays as is here. A test should draw on the same Graphics after the call and confirm it doesn't throw.